The toolbar click handlers in this part of the main form, such as OpenWTInManage_Click, OpenWWLingyong_Click, OpenWWSRuku_Click and the various Ruku/Chuku summary openers, each carry an attribute that forbids the JIT from inlining them. No one can say what it is for. It clutters every handler, repeats the same long fully qualified name a dozen times, and suggests a constraint that nothing in the code needs. The wanted result is plain handlers without the attribute. Every toolbar button must keep working exactly as before: the same rights check, form setup, tab handling and error catching.

Each of these toolbar handlers is a private void method with the usual object/EventArgs signature. Its body wraps the whole open-a-screen flow in a try, so any exception from the rights check, the form's setup or the tab setup is caught. Above each one sits a fully qualified System.Runtime.CompilerServices.MethodImpl attribute with MethodImplOptions.NoInlining. The bodies don't need it. Nothing inside them relies on being in its own stack frame.

These methods are event handlers, so they are reached through a delegate when a toolbar item is clicked. A call through a delegate is not a direct call site the JIT would inline anyway, which means the attribute probably changes nothing at run time for them. Its only lasting effect is noise, and it wrongly implies that something depends on frame identity. The same attribute appears across the project on designer methods like InitializeComponent and Dispose, on small setters, on data helpers like CreateCode and MoneyToUpper, and on the menu tree handler. I want to clear it everywhere in one pass instead of leaving some files with it and some without.

I could keep the attribute and add a comment explaining it, but I can't give a real reason it is there, so that would only make the confusion permanent. I could also shorten it with a using directive for System.Runtime.CompilerServices, but that keeps the clutter and only makes it look nicer. Removing it is the honest choice. In this file the attribute is always written fully qualified, so no using directive needs to be dropped. In files that use the short form, the System.Runtime.CompilerServices import can go once nothing else there needs it. Before removing each one I need to check that nothing else in the file depends on that import.

The risk is code that really does depend on frames. I still need to look for anything that walks the stack, uses StackTrace or StackFrame, or calls Assembly.GetCallingAssembly or MethodBase.GetCurrentMethod and expects a particular method at a given depth. Inlining could change what those see for directly called helpers, though not for delegate-invoked handlers like these. A few doc comments elsewhere describe the attribute's purpose ("keeps every call to this method an actual call", "runs in its own stack frame"). Those probably need revising so they don't describe something that is gone.

For verification, the project must build cleanly, and every toolbar entry covered here must still open its screen: outsourced in/out management (full and partial), issue and receipt, and the in/out summaries. The behaviour to pin is the rights check refusing access as before, the form and tab being created or reused as before, and an exception during setup still landing in the handler's catch instead of escaping to the message loop.